The browser's WebView message handler throws when a page posts a JSON message whose fields have the wrong type, for example a number for "t", or a non-string "u" or "p" on a password submit. Messages like these come from page scripts and should be ignored, or their fields treated as empty, without an exception and without affecting the tab.

The handler parses e.WebMessageAsJson and checks only that the root is an object and that "t" exists. A non-string "t" is guarded only at the "pt-box" test, not before the switch reads it. The "pw-submit" branch, though, calls GetString() on "u" and "p" whenever they are present. JsonElement.GetString throws InvalidOperationException for numbers, objects, arrays and booleans, and returns null only for JSON null. So any page can make the handler throw just by posting an object or number in those fields. I will reject the message early if "t" is not a string, and read "u" and "p" only when their ValueKind is String, falling back to "". Once the kind is checked, GetString cannot return null, so the null-forgiving operator is justified.

The same pattern exists elsewhere. "pw-generated" and "af-pick" need the same kind check, and the "kind"/"field" comparisons in "af-focus" can switch to ToString(), which never throws. The later redundant string check on "t" becomes harmless. Tests should post numeric, object and null values for "t", "u" and "p" and check that the handler does not throw. They should also pin down that a valid string submit still reaches OnLoginSent within the existing length bounds.